The doc comments across the solution, including the one on VirtualFileFormatWizard, carry opaque numeric tags like "070's" or "(130, 063)" and "written for this build" notes. They mean nothing to readers and go stale. The comments should only name real types and callers.

The summary on VirtualFileFormatWizard says the descriptor is the one "070's VirtualFileFormatScanner" reads. It calls the class "written for this build (no part holds it)" and lists its callers as "the CreateVirtualRecordingCommands (130, 063)". The numbers are unclear bookkeeping that no reader can resolve, and the "this build" aside says nothing about the class. The useful content stays as it is: the scanner finds sources by scanning the descriptor's own folder, and the file is written as <folder>/<name>.xml.

I'll drop the numeric prefixes and suffixes and keep the type names. The provenance note becomes the same short phrase, "Written from its callers", that I'm using in most of the other files. That keeps the wording uniform, which is better than deleting the note in some places and rewording it in others.

This is a comment-only change, so behaviour is untouched. The check is that the solution still builds. A search for leftover "for this build" phrasing or number-prefixed names like "047's" should come back empty.